Several transaction-monitor DTO enums are declared internal, so callers outside the assembly cannot name them. These are BusinessTransactionType, DiscoveryResolution, RequestUserExperience and SnapshotPolicy. API consumers and other assemblies need to set or read these values when they work with transaction-monitor data. Make them part of the public surface so external code can reference them directly.

Right now BusinessTransactionType, DiscoveryResolution, RequestUserExperience and SnapshotPolicy in the transactionmonitor DTO namespace are all internal. Anything outside this assembly cannot spell these types. That includes public DTO properties that would want to expose them, and client code. The fix is simply to widen each declaration to public. I keep every member name and its order exactly as is, because the doc comments already warn that the numeric values differ from TransactionEntryPointType and EventType and that conversion goes by name. Reordering now that outsiders can see the types would silently break any stored or serialized numeric value.

Making the enums public may surface consistency errors elsewhere. A public member that uses one of them previously couldn't compile, so such members were probably kept internal. Those members, and the containing DTOs, still need a look to see whether they should also become public. A test should reference each enum from a separate assembly, or check via reflection that each is public. It should also pin that the name-based conversion to the obsolete TransactionEntryPointType and EventType still maps every shared name correctly.